The Matrix machine's Issue method still checks UIController states by their old names, IssueScreen, IssueConfirmedItemScreen and Shopping_Opening_Drawer. The UIController states and transitions have been renamed, so this code needs to use the new names to compile and keep routing issues correctly.

Issue in MatrixMachine decides what to do from UIController.Global.CurrentState. On the issue screen and the confirmed-item screen it calls MatrixIssuer.IssueBin. When the drawer is opening for a shopping cart, it calls IssueShoppingCartBin. The UIController enums have been renamed, which the other machines show too: SCREEN_SHOPPING_LIST is now Take, and HistoryShown is now ShowTransHistory. The old identifiers here therefore no longer exist.

I map IssueScreen to Issue, IssueConfirmedItemScreen to Take, and Shopping_Opening_Drawer to ShoppingCart. The branch logic and the calls into MatrixIssuer stay exactly as they are. I'm keeping the fully qualified UIController.States form rather than adding a using static, so nothing else in the file has to move. The mapping is inferred, so I still need to check the new enum and confirm that Take really covers the confirmed-item screen and ShoppingCart covers the drawer-opening step. A test should set each of those states and assert which issuer method gets called, and that any other state falls through.